The DNS optimizer service still carries placeholder members that only throw NotImplementedException, and the benchmark result record has extra properties that nothing fills in properly. The old page copies depend on them. Remove these placeholders so the service exposes only its real API, and make every DNS page caller use working operations.

Today DnsBenchmarkResult carries three init-only extras, IsFiltered, ActiveAdapterName and Best, that sit beside the positional members. DnsOptimizerService also has four instance members that only throw NotImplementedException: BenchmarkAsync, RestoreDhcpAsync, ApplyDns and FlushDnsCache. Their comments say they exist only for the old page copies, the MainWindow.17.xaml.cs inline handlers and MainWindow.xaml.DnsOptimizer.cs. Any click that reaches them fails at runtime. I would rather drop them than implement them, because they duplicate real operations the page can call instead.

So the record goes back to its positional form, and the four members are deleted. The callers have to move first. In the older page copy, the apply, DHCP and flush handlers switch to the static ApplyDnsAsync, RestoreDhcpDnsAsync and FlushDnsCacheAsync. The current page keeps its controls in fields and fills the list through a row builder. I still need to search the project for IsFiltered, ActiveAdapterName and Best in case anything else reads them. A build is the main test: no reference to the removed members should remain, and apply, DHCP reset and flush should run without throwing.